Documents holding a future-date restriction do not reliably load back from the database: deserializing goes through the order-sensitive validation on Limit and LeadTimeRequired and can throw, even for plain values like IsAllowed false with zero limits. Stored values should round-trip unchanged.

RestrictionFutureDates keeps its values in private _limit and _leadTimeRequired, and exposes public Limit and LeadTimeRequired whose setters enforce ordering rules. Setting Limit while IsAllowed is false throws, and LeadTimeRequired must be strictly below Limit, so with Limit 0 any value of zero or more throws. The BSON serializer automaps the public properties and feeds stored values through those setters. So a stored document such as IsAllowed false with Limit 0, or IsAllowed true with both at 0, probably fails on read, and success may depend on setter order.

I don't want to loosen the setters, because callers in code still need the checks. I'll map the private backing properties with BsonElement, using nameof(Limit) and nameof(LeadTimeRequired) so the element names stay exactly as stored today. I'll mark the public properties BsonIgnore so they are not mapped twice. Writes then produce the same document shape, and reads skip validation. I still need to confirm that the driver maps these private members as expected. A round-trip theory over (false,0,0), (true,0,0) and (true,10,9) should check that every value comes back as written.